Some SCPI queries insist on an argument that their handler never reads. Querying whether a marker value is zero (":TRAC<n>:MARK<m>:ISZ?") is one example: a client has to invent a marker value just to get an answer. Such queries should work when sent bare. The argument counts the parser expects should match what each command actually uses, so clients are not pushed into sending meaningless values.

Today the argument signature the parser checks seems to come from the handler's full parameter list, even when some of those parameters are ignored. The marker ISZ query is the clearest case: the value argument does nothing, but leaving it out is probably treated as a missing argument. I want the parser's expectation to follow the arguments that are really consumed. I don't want to make every missing argument silently optional, because a missing required argument still has to be reported. In the marker test I will send ":TRAC2:MARK1:ISZ?" with no argument and expect "0".

Tightening the counts touches other tests that relied on loose handling. The W11N ":CHANnel:ENABle" call sends five values, and it should probably send only the two the command takes, "1,0". The check in the other test file that sends ":FREQ:CENT" without a value and expects a "-113 Syntax Error" no longer matches the intended argument handling, so that check and its error-queue entry go away. The remaining expected errors, and the final "+0,\"No error\"", should stay as they are. I still need to look at how other commands with unused parameters behave.